The enum values for the cash-server routine and for order-item states are being renamed (for example, Restaurant becomes TableService). Code that still uses the old names won't compile. The first-item transition for table-service and fast-food orders must keep working under the new names.

In this file, the first-item transition appears twice: once in AddProduct and once on the combo path. It fires when oldCount is 0, there are live items now, the order isn't updating, and it isn't a delivery order. It also requires either Routine == CashServerRoutine.Restaurant or IsFastFoodOrder. When all of that holds, it calls ClearOpenDate and UpdatePositionAtOpenedOrders. Because the routine value is now named TableService, both references to Restaurant must change. The meaning of the condition stays exactly the same. That fits the wider rename of OrderProductState: New to Added, Cooked to CookingCompleted, Cooking to CookingStarted, NotCooking to PrintedNotCooking, Delivered to Served.

I'm keeping the guard inline and identical in both places rather than factoring it out, so this stays a pure rename. Both copies have to match, or combo-added first items would behave differently. Any other Restaurant references elsewhere probably still need a check. A test should pin down that a table-service order gets its open date reset and is repositioned on its first item. It should also pin down that delivery orders and orders that are updating are left untouched.